Delays across the game scripts are written as integers cast to float, such as (float)3 passed to WaitForSeconds or as the delay argument of Destroy. The dynamite script has many of these: its Start coroutine and each of the wall-destroying coroutines (peng, pengtwo through pengseven). Other scripts have them too. The casts add noise and read like a type workaround instead of a plain number of seconds. I want these delays written as ordinary float values across the scripts. Timing, scores and game behaviour must stay exactly the same.

In the dynamite script, Start waits three seconds and then instantiates boomParticle at the object's position. Each wall coroutine works the same way: it sets its flag (walldis, walldistwo, walldisthree, walldistfour and so on), schedules Destroy on the object with the matching tag after three seconds, waits three seconds, adds 25 to scoreScript.score, and clears the flag. Every one of those three-second values is written as (float)3. The cast is harmless. The compiler folds it to the same constant. But it is the only odd thing about these call sites, and it repeats over a dozen times in this file alone.

No behaviour is broken. The need is readability and consistency. A float literal with the f suffix is the usual way to write seconds in Unity C#, and it says the intent directly. I considered pulling the three seconds out into a shared field or constant, since the same value appears everywhere in this file. That would change the shape of the code and could suggest the waits are meant to be tuned together. That is a design decision beyond this cleanup, so I keep each value inline and only change how it is spelled.

Edge cases are few because the values are identical: 3f is the same float as (float)3. The comment inside the first wall coroutine still holds and stays as it is. FindGameObjectWithTag can return null when no object carries the tag, and the score is still added after the wait. I am not touching that. The order inside each coroutine must not change: flag set, scheduled Destroy, wait, score increment, flag cleared. Otherwise the flags and the score could shift relative to the wall destruction.

The same pattern exists in other scripts. destroyScript's Start waits (float)1 before destroying its own object. go_alphaScript waits (float)3 after playing goMusic and before loading the main menu. These get the same treatment, 1f and 3f, so the codebase is consistent. Other scripts probably have similar casts on timers or physics values, and a search for "(float)" followed by a digit should find them. A cast on a variable is a real conversion, though, not literal noise, and it has to stay.

There is little logic to test, since compiled behaviour should be unchanged. A play-mode check would confirm three things. The dynamite still spawns boomParticle after about three seconds. Each tagged wall is removed and adds 25 points about three seconds after its coroutine starts, with its flag true during the wait and false afterwards. The destroy script removes its object after about one second. A project-wide build with no new warnings also confirms that no cast was changed to a literal of the wrong type.